On machines whose regional settings use a comma as the decimal separator, the qbxml version written into the processing instruction of generated requests comes out like "13,0" rather than "13.0". QuickBooks rejects such requests. The version should always be written with a period, whatever the user's locale.

The request builder puts the qbxml processing instruction together by concatenating qbXmlVersion.ToString() into version="...". The parameterless ToString picks up the current thread culture. If qbXmlVersion is a numeric type such as a double or decimal, which seems likely, then a locale like German or French turns the separator into a comma and the version attribute becomes malformed. The XML declaration itself has no such value, so this one spot is what varies with the locale.

My fix is to pass CultureInfo.InvariantCulture to that ToString call. I could instead set the thread culture around the build, but that has side effects on the rest of the code. Hard-coding a format string would also work, but it could change how the digits come out, so I'd rather not. The invariant culture keeps the same digits and just fixes the separator. A test should run the builder under a comma-decimal culture such as de-DE and assert that the processing instruction reads version="x.y" with a period. Other places in the adapter may format numbers the same way, and they still need a look.